Validating a task with an empty body currently says nothing useful. A task with no user and no date should be refused with a FatalError outcome, and the errors should name each missing field. That way callers learn exactly what to supply instead of saving an incomplete task.

The Tasks tests already check that a valid task (userId SYTASKS, today's date, some text) comes back from Tasks/Validate with outcome "Ok". Nothing covers the opposite case, where the required fields are missing. I want validation of the Task entity to treat UserId and TaskDate as required. Each absence should produce its own message, "Task: UserId must have a value." and "Task: TaskDate must have a value.", and the overall outcome should be FatalError. The server-side validation rules for Task probably need a look so both checks are registered and both fire, rather than stopping at the first one.

The test should post an empty object and assert the FatalError outcome. It should also assert the exact pair of messages. I sort the messages before comparing so the test does not depend on the order the rules run in. I place this check right after the existing Ok validation and before the delete steps, so the data set-up already in place stays unaffected.